When a cut's lower or upper temperature is set to the IBP or FBP marker, the advanced analytical data grid shows a meaningless number. It should read "IBP" or "FBP" so users can see the cut runs from initial or to final boiling point.

Today `TemperatureText` returns the column's property name while a temperature is not set. Otherwise it converts the value with `GetValueInUnits(_cutUnits[propertyName])` and formats it as "0.##". The IBP and FBP markers are special values from `VALVARIAPreDefineValue` stored in the temperature, so they go through the same formatting and come out as a number. I add a check on the converted value: if it equals `VALVARIAPreDefineValue.IBP` it shows "IBP", if it equals `FBP` it shows "FBP", and otherwise the number is formatted as before. Exact equality is right here because these are sentinel values, not measurements.

One thing I need to confirm is that `GetValueInUnits` hands the marker back unchanged. Otherwise the comparison on the converted value would miss it, and I would have to compare on `ValueSI` instead. I also update the doc comment. The test should set the lower temperature to IBP and the upper to FBP on different cuts. It should assert that the row shows "IBP" and "FBP" in place of numbers, and that an ordinary value such as 180 still shows as "180".